Two flows can leave the game stuck. When the network is down, a new-API request such as an Olympiad stat fetch can fail on every retry without ever calling back, so callers wait forever. Separately, pressing the guest button again after a guest entry on the old API should still reach game type and game selection. Both flows should finish.

The offline test only waits until OfflineExitButton appears, and the guest test stops at checking that GameSelection is hidden, IsGuest is set and IsNewApi is false. Neither checks what happens next. I suspect the retry path for new-API requests gives up silently once its attempts run out instead of passing null to the callback. That would leave OlympiadApi.GetStat callers hanging offline. The retry code still needs a look to confirm this. The fix belongs in the shared retry path, not in each caller, because every caller relies on being answered.

For the tests, in the offline case I call Api.OlympiadApi.GetStat(1, …) and record that the callback ran with a null stat. I fold that into the same RunRetries condition as OfflineExitButton, so the test waits for the retries to run out rather than a fixed time. In the guest test I click GuestButton a second time and require both UI/GameTypePanel and GameSelection to be shown. This checks that the guest route still works after a first guest entry on the old API.